The system-check report code in the GC2030 direct control module still refers to FlowUnitType and EAOCType members by names that no longer match the definitions the rest of the module now uses: AFC_DETx2, APC_NO, AOC_20DS and AOC_20DM. The module should build and keep its current report behaviour. A dual-flow injector still claims the next injector port. AOC-20d slave and master towers still get their fixed resource names. Detectors with no APC stay out of the detector APC list. The tests and the command provider depend on this module.

Three report builders depend on enum comparisons. CreateInjsResources checks whether an injector's InjFlowCtrl.FlowType is the dual-flow AFC type, and if so, with nextIdx bounded by injs.Count(), it also emits the next injector port under the sub format. The autosampler entry maps the slave and master dual-tower models to SystemCheck_SystemInfo_AOC20dS and SystemCheck_SystemInfo_AOC20dM, and falls back to aoc.GetDisplayName() for any other model. The detector APC entry is emitted only when det.IsUsing() holds and det.Flow.APCType is not the "no APC" value. All four member names used there look stale. The tests already write FlowUnitType values like AFC_PU, DAPC_FID and AUX_APC1, so the definitions have probably moved to a new naming. If so, this file no longer compiles.

The fix I want is a pure rename to DAFC, None, AOC20dSlave and AOC20dMaster, keeping every condition exactly as it is. I'm not tempted to restructure anything here, for example to make the detector check use IsAvailableModule like the name list does. The comment notes that the two lists can differ for the same detector, and that difference is existing behaviour, not part of this job. I also update the doc comment on CreateInjsResources so it names DAFC rather than AFC_DETx2.

Before relying on this, I still need to confirm that DAFC really is the dual-flow type and that None is the "no APC" value for APCType. If None meant something broader, detectors would drop out of or slip into the APC list without any sign. The command provider's unit and relay renames belong to the same alignment and need the same care. Tests should pin down four things: a DAFC injector in the last slot emits no extra entry; a DAFC injector elsewhere claims the next port; the slave and master AOC models resolve to their fixed resource strings; and a detector with APCType None is left out of the APC list.